LoginChainTests claims to test the login chain "wired as App.ConfigureServices wires them", but it builds its own copy of the service registrations. If the app's wiring changes (a lifetime, a constructor argument, a new dependency), these tests keep passing against the stale copy. The tests should resolve the facades from the app's real service setup, so they catch wiring regressions.

Today each test calls a private `Services()` helper. It registers `IAuthService` as a singleton `AuthService`, and `IShopService` as a transient `ShopService` built from `AppState.Instance.ProjectId` and `AccessToken`. It registers `IAuthFacade`/`AuthFacade` as a singleton and `IShopFacade`/`ShopFacade` as transient. That is a hand-copied mirror of the app's composition, and nothing keeps the two in step. The fix is to delete the helper and have both tests call `AppServices.Build()`, the shared builder the app uses. I still need to confirm that it exists and covers the same registrations. The tests then dispose the provider it returns.

The detail that matters most is the `IShopService` lifetime. The shop step only sees the token and project picked during sign-in if `ShopService` is resolved after `AppState` has been filled in. So the shared builder must keep it transient, or an equivalent late binding. Otherwise the happy-path test should fail. Once the helper is gone, the `Services.Auth.API` and `Services.Shop.API` usings are no longer referenced, so they go. `AppState.Instance` is global state shared across tests, which is unchanged. The existing assertions already pin what matters: a full sign-in, then project, then shop yields a token, project and API key, and a wrong password yields the translated failure message.